The UI tests for the encrypted file store are unreliable. The first-start password they use, "pw", is only two characters, so assertions that the stored password file does not contain it, or that a wrong-case variant is refused, test very little and could fail by chance. Separately, the test driver that answers modal dialogs sometimes acts on a dialog it has already answered, before that dialog has closed. This can use up queued answers out of order. The tests should use a more distinctive password and should answer each dialog exactly once, so that failures point to real bugs.

Most scenarios in this test class start through FirstStart, which queues the "Key generated!!" message and then the three-field password dialog with "", "pw", "pw", followed by a login with "pw". Later steps reuse that literal. The key test checks that password.dat does not contain "pw". The wrong-password test tries "PW", then an empty string, then "pw". The change-password test gives "pw" as the old password several times. Several tests also log back in with "pw" to check the files they listed.

The literal is the weak point. A two-letter string is a poor probe for `Assert.DoesNotContain` against whatever password.dat holds. If the file stores encoded or derived bytes as text, "pw" can probably turn up by coincidence, and then the assertion fails even though nothing leaked. It also makes the case-variant check weak, since "PW" is barely distinct. I'll switch everything to "secret" and its uppercase form "SECRET" for the refusal test. The comment on FirstStart also names the password, so it has to change too. I don't want to leave a single "pw" behind. Any leftover would log in with a password that was never set, and the scenario would hang on "Wrong password!" or end in a confusing mismatch. So I'll go through every Login and Passwords call, including the ones in the drop/extract and menu tests.

The other problem is in the Ui helper's Answer method. It takes the topmost visible modal form, checks it against the head of the answer queue, and dequeues and runs the action. That action usually fills fields and presses a button. The click and the dialog's close aren't finished by the next time Answer runs. So the same form can still be the visible modal top, and Answer treats it as a fresh dialog. It either consumes the next queued answer against the wrong form or reports it as unexpected. A short settle delay would only make this less likely, not fix it. Matching on form type would also be wrong, because consecutive dialogs are often the same type. So I'll remember the exact Form instance last answered, in m_Answered, and return early while that same reference is still on top. The comment will say its button is still to be clicked.

An edge case is whether the application reuses one dialog instance. If it reopened the same Login or password form object for a retry, reference equality would make Answer wait forever. In the sequences these tests use, a retried dialog is always separated by a message box. Answering that message box moves m_Answered to a different form, so the reused instance would be answerable again. I should still check how Login and the password dialog are created before relying on this. I'll set m_Answered only after the action runs without throwing, so a failed answer doesn't block later ones. The existing error path that records the exception stays as it is.

Nothing outside the tests needs to change. The assertions on key.dat being 32 bytes, on files not existing after cancel, and on plaintext blocks not appearing in saved data are all unchanged. Only the password literal moves.

For verification, the existing scenarios are the right check. FirstStart followed by a re-login must reach a visible Form1. The wrong-password test must see "Wrong password!" for "SECRET" and for the empty string before "secret" succeeds. The change-password test must get each distinct message in order, then refuse "secret" and accept "new". With the guard in place, each of these queued sequences should be used up one answer per dialog, with nothing left over or skipped.